The invoice extractor no longer builds after the recent restructuring of its helpers. The table-end search and the page-header detection still call members that the row-finding and word-splitting helpers no longer provide. I want these spots brought back in line so the project compiles and behaves as before. The table end must still be found after the header and must skip subtotals that are followed by more positions. Header rows from the first page must still be recognised when they repeat on later pages. Extraction of invoice positions depends on both.

The table-end logic calls FindeLabelZeile from the row after the table header and reads the found row's index through a member called Index. Per the comment, a miss gives -1, and that value is passed on. The subtotal loop keeps searching from the row after each hit while IstZwischensumme and FolgtPosition hold. The result type probably exposes the row number as Zeile now, so both reads change to that name. The -1 convention, the loop condition and the assignment to ende stay exactly as they are.

The page-header part builds a set of the rows before tabellenAnfang. Each row is its words joined by single spaces, and empty strings are filtered out. IstRand then compares later rows against that set by the same joining. These rows come from ZeilenWorte today. I plan to switch to SichtbareWorte, which probably drops whitespace-only words, much as PositionsMuster now filters IsNullOrWhiteSpace. That needs a look before I rely on it. The important constraint is that the set and every lookup use the same helper. If the set were built from one helper and the rows checked with another, the joined strings would stop matching and repeated headers would leak into the table. So the construction, the forward skip from beginn to erste, and the backward scan all switch together. Empty rows are still skipped through the worte.Count checks.

Elsewhere the enum member KundenPlzOrt is referenced with the wrong casing. That also has to be fixed for the build to succeed.

Tests should cover four cases. A subtotal carrying the end label with positions after it must not end the table. A table with no end label must yield -1. A first-page header row that repeats on page two must be skipped. A row that differs only by blank words should probably count as the same header.